The event-subscription threading option this text-overlay service uses is being renamed to the more explicit background-thread name used across the project. Until this service follows, the build breaks. Load and unload handling for text overlays must keep running off the UI thread.

The service's constructor subscribes two handlers, both with the background threading option. `LoadTextOverlaysEventHandler` goes through `SubscribeAsync` for `LoadTextOverlaysEvent`, and `UnloadTextOverlaysEventHandler` goes through `Subscribe` for `UnloadTextOverlaysEvent`. The `ThreadOption` enum is changing elsewhere, probably to line up with the familiar PublisherThread, UIThread and BackgroundThread naming. Once that lands, the old `Background` member no longer exists, so these references have to move to `BackgroundThread`.

This is purely a rename. The event types, argument types, handlers, and the choice of async versus sync subscription all stay as they are. Both calls keep their current dispatch behaviour, so the handlers still run off the UI thread. I'm not mapping to a different option, because that would change which thread does the downloads and store work. Every other caller of the old member still needs a search. A test only has to confirm the project compiles and that the load and unload handlers still fire on a background thread.